When the account's second character is logged in beside the first through the multi-character panel, the player has no way to open that character's card from the map. Clicking the 副手 entity does not lead to the interaction panel and then the player card. Without that card there is no trade or team button, so gold cannot be traded and an invite cannot be sent between one's own characters. Today the trade and team tests get around this by calling the managers directly. The card should open from the second character's entity, and the tests should go through it as a player would.

Right now P09OwnTradeTests and P09OwnTeamTests start with the same steps. They open Btn_Mulit on the toolbar, wait for 副手 in Com_BtnMulit2, click it, wait for the LSSPROTO_MULTI_FUNC request to go out, and tap at 1 1. After that each test leaves the UI for one step. The trade test calls TradeWithTheSecond, which opens TradeManager directly for "13800000001-3". The team test calls InviteTheSecond, which sends "邀请组队" through TeamManager. Both helpers carry a comment saying nothing in this build shows the second character's card. So the card path is exactly the part these tests skip, and they would keep passing even if a real player could never reach trade or invite with their own second character.

The underlying need is in the game code, in files outside this one. The second character has to appear as a clickable entity with its name label. Clicking it has to open EntityInteractionPanel showing its head and level. Clicking the head has to open PlayerInfoPanel with the name and the normal-player buttons. I still need to check how the map spawns or skips the account's own other character, and whether the interaction panel filters it out as "self". That filter is probably why the card never appears today.

On the test side I want one shared opening sequence and not two copies. The steps from Btn_Mulit through PlayerInfoPanel belong on the base P09BattleTests as a protected static string array, SecondsCard. It logs the second character in, taps, waits for Entities/副手/worldUI/nameLabel, clicks the entity, and waits for Txt_Level to read 3. It then clicks Com_PlayerHead and waits for Txt_Name in PlayerInfoPanel to read 副手. Each test concatenates its own steps onto that array and passes the result to m_Game.Do as an array. The tests stay as plain step scripts. I could instead keep the "call" helpers and just add a card check alongside them. That would still not prove that the card's buttons work, so those helpers should go.

After the shared steps, the trade test clicks Obj_NomalPlayer/Btn_Transaction and the team test clicks Obj_NomalPlayer/Btn_Team. Everything after that stays as it is: the wait for Txt_OtherName, the crystal tab, the team accept, and the auto-skill steps. The "call P09OwnTradeTests.LogGold" and "call P09OwnTeamTests.LogAutoUid" steps remain because they only log state. The timeouts passed to Do stay at 20 and 30, but each now covers a few more waits, so I should check they are still long enough. Concat and ToArray need System.Linq in scope. The file already uses Skip and SkipWhile, so that is probably fine.

There are edge cases to watch. The level check of 3 pins down that the panel shows the second character's own data and not the main character's. The main character appears at level 1 in the battle assertion. The name wait on PlayerInfoPanel guards against the card opening for the wrong entity. The waitfor on the nameLabel matters because the entity may spawn only after the multi-login reply, and clicking too early would be flaky. Both button paths must still address uid 13800000001-3, which is the uid the removed helpers used.

What the tests should pin down: the card is reachable from the map through the entity and then the head. The trade started from the card still ends with gold at 950 and 350, with the crystal tab visible. The invite from the card still leads to the team reply and to the auto slot switching to 13800000001-3. The existing assertions already cover these outcomes, so I only change the route into them.